The adjutant selection screen does not build against the current data layer. Its stat-bonus calculation for equipped adjutant items still uses the old equipment item index field and the old DataManager effect-code names for attack/defence bonuses, both flat and rate. Other screens and the Player and Adjutant classes have already moved to the renamed members. This screen needs to use the same names so the project compiles again. The bonuses it shows must match what the game applies, with the summing and percent scaling unchanged.

In NGUISelectAdjutant, the loop over an adjutant's equipped items looks each item up with DataManager.GetAdjutantItem using EquipItem[k].uiItemIdx. It then adds up the effects from both slots: attack and defence through DataManager.EF_ATT_UP, EF_DEF_UP, EF_ATT_UP_RATE and EF_DEF_UP_RATE, and HP through GetStringDefine("EF_HP_UP") and its rate. The equip-item struct and DataManager have been renamed elsewhere. The same lookup now uses EquipItem[...].id in NGUIStageAdjutantInfo and Adjutant, and oItem.id in NGUIMail. Player now reads m_nEF_AP_UP and m_nEF_AP_UP_RATE. So this screen refers to members that probably no longer exist.

I'll change the lookup to .id and the four attack/defence codes to m_nEF_AP_UP, m_nEF_DP_UP, m_nEF_AP_UP_RATE and m_nEF_DP_UP_RATE. NGUIStageAdjutantInfo went a different way and resolved its codes through GetStringDefine with string keys. Player, though, already uses the m_nEF_AP_* fields, and using the fields keeps this screen consistent with the combat code. The HP lines already use GetStringDefine, and I'll leave them alone. The flg_bineffect bonus check, the summing across both items and the 0.01 scaling for rate effects all stay the same.

I still need to confirm that m_nEF_DP_UP and m_nEF_DP_UP_RATE exist and mean the same effect as the old EF_DEF codes. If they map to different effect codes, the displayed values would change without any error. Empty slots still need the existing guard. A useful test equips an item with known flat and percent attack/defence values and checks that the displayed totals, with the rates scaled by 0.01, match what Player and Adjutant compute.